Several names in the park player-join/leave sound logic say nothing about what they hold. There are two statics, newint and oldint, the Validation constructor parameter i, and a misspelled local, dist_opponenent. Anyone reading the code has to trace each use to learn that they are the current and previous player counts, a length limit and the opponent distance. I want these names to state their meaning. The bell and end sounds, the reset to 1 on scene load, and the distance checks must keep behaving exactly as they do now.

Today the player-count check stores Players.Count in newint and compares it with oldint. It plays bell.mp3 when the count grows and end.mp3 when it shrinks, then copies newint into oldint. On scene load oldint is reset to 1. Elsewhere, Validation takes an int i into Length, and the pooled-object loop computes dist_opponenent alongside dist_player and checks both against 3.0f. None of this is wrong in behavior. The names just hide the intent, and one of them is a typo.

I'll rename newint to playercount, oldint to prevplayercount, i to length, and dist_opponenent to dist_opponent. I considered a wider cleanup, such as making the counters non-static or private. The two counters are public static, though, and code outside this file might reference them, so changing their access is riskier than a rename. I'll search the project for uses of newint and oldint before renaming. Public statics can be referenced from other classes, and anything that touches them has to move to the new names in the same step or the build breaks. The constructor parameter and the local are private to their scopes, so renaming them is contained.

Every comparison and assignment must stay identical. That covers the greater-than and less-than checks, the assignment at the end of the block, the reset to 1 on scene load, and the distance conditions of less than 3.0f for the player and greater than 3.0f for the opponent. A test, or a careful manual check, should confirm that a join still plays the bell and a leave still plays the end sound. It should also confirm that after a scene change the first comparison is made against 1.